When two records per contract are kept, closing fills update the wrong position row. A sell that closes a long is matched to the short row, because the lookup uses the fill's side as the hold side. Also, after any partial close, the remaining position's average price and open price change: the close fill's price is taken out of the average, so a close at a gain or loss shifts the cost basis of what is left. Closes should reduce the matching position. The remaining lots should keep their average and open price, so P&L and displayed cost stay correct.

When GlobalValues.isInnerHoldTwoRecordFlag is set, long and short for a contract live in separate rows of ChiCangDataCNList. The lookup picks the row whose buySale equals GlobalFunctions.getHoldDirectoryByBuySaleName(filledInfo.buySale). That is right for an opening fill, since a buy opens a long and a sell opens a short. It is wrong for a closing fill. A sell close reduces a long and a buy close reduces a short, so the lookup lands on the opposite-direction row, or finds nothing if that row doesn't exist. The later code then reduces the wrong side's counts.

I derive the side to look up from filledInfo.addReduce. If it equals GlobalConstants.TRADE_KAIPING_KAICANG, the fill is an open and I keep filledInfo.buySale. Otherwise I flip it between TRADE_BUYSALE_BUY and TRADE_BUYSALE_SALE before passing it to getHoldDirectoryByBuySaleName. I keep the existing mapping function rather than adding a new one, so the direction naming stays in one place. Every non-open value counts as a close, which probably covers both close-today and close-yesterday. Any buySale value that is neither buy nor sell would flip to buy; that is worth a quick check against where fills are built. The single-record branch is left as is.

The second problem is in the partial-close branches for the sale and buy sides. While totalHoldSaleNumber - tmpQty (or the buy equivalent) is still positive, the code recomputes totalHoldSaleAdvPriceAct and openPriceSaleAct. It removes PaseDecimal(filledInfo.okAdvPrice) * tmpQty from the weighted total. That treats the close price as if it were the cost of the lots leaving. The remaining average then drifts by the realised difference and can even go negative. Closed lots should leave at the current average, so the average of what remains stays the same.

I replace the fill price with the row's own current average in both formulas, for both sides. I keep the same weighted-average form instead of dropping the assignment. Algebraically it reduces to the existing value, but keeping the form makes the intent readable next to the opening path and keeps each branch similar. The `> 0` guard stays, so the divisor is never zero, and the count updates after it are unchanged. The order still matters: the averages are computed before the counts are decremented, because they use the old totalHold numbers. Any tiny rounding from the decimal division is acceptable here.

Other code probably assumes a close fill finds its row; the path when holdInfo comes back null deserves a look, since this change makes it rarer for closes but not impossible. P&L or margin code that reads openPriceBuyAct or totalHoldBuyAdvPriceAct will now see stable values after partial closes. That is the intended behaviour, but anything that compensated for the drift would need revisiting.

Tests should set two-record mode with both a long and a short row for one code, each with its own average. A sell-close fill must reduce only the long row's totalHoldBuyNumber, todayHoldBuyNumber and pingcangBuyNumber, and a buy-close fill only the short row. An opening buy must still hit the long row. For a partial close at a price different from the average, both average fields must be unchanged while the counts drop by tmpQty. A close that brings the count to zero must still go through the existing else path without division.